The forms in the Inm area of the interface import many namespaces they never use, such as DAO, report, device and biometrics namespaces. That clutters the files, hides the real dependencies and slows clean-up work. The unused using directives should go, and every form should still build and behave exactly as it does now.

This file imports Torbeto.Sim.Dao, Dao.Ruteo, Dao.Eventos, Dao.Gerencial, Dao.Cue, Interfaz.Solicitud and Interfaz.Reportes. As far as I can tell, nothing in its body resolves a type through them. It really works with Entidad, Interfaz.Comun, Interfaz.Inm, the Excel interop aliases and SqlClient. Many sibling forms have the same kind of leftovers. Removing the dead usings shows which projects the UI actually depends on, so I'm doing this across the Inm forms in one pass. I'm not trimming project references, because a reference can still be needed by code that isn't using-driven.

The risk is a type that only resolves through one of these namespaces, including extension methods, which fail silently in IntelliSense but break the build. In one file, the report needs a QR code image of the card's document number for its ImagenCodigoQR. In that case I add a local codigoQR helper instead of keeping an unrelated import. The test is simple: the solution compiles cleanly, and the affected reports and forms open as before.